The per-slam destruction diagnostics undercount audio. The destruction coordinator operation for a GroundSlam closes as soon as Impact returns. When the rock-hit presentation budget is active, though, the hit sounds for that slam are requested afterward, inside the budget's audio window. As a result, the audio eligible, realized and group counts for the slam never include those sounds. The wanted behaviour is that these counts cover every hit sound the slam produces, including ones played after Impact returns. Without that, the detailed destruction diagnostics, and any test checking them, misreport what a slam actually plays.

Right now the root finalizer on Impact calls RockHitPresentationOptimization.EndGroundSlam() and then immediately calls DestructionRealizationCoordinator.End with the slam's coordinator operation id. When detailed diagnostics are enabled, it records the summary's counts. It then computes the elapsed milliseconds and completes the root operation. The budget's EndGroundSlam, on the outermost slam, sets a pending flush and extends _audioWindowUntil to at least AudioWindowSeconds past the current time. The hit sounds arrive during that window, but by then the coordinator operation is already gone, so they are never attributed to the slam.

My plan is to let the budget take ownership of ending the coordinator when it is holding the slam. EndGroundSlam will take the coordinator id and return true only when it is installed and the outermost depth reaches zero. In that case it stores the id, and FlushPending ends the coordinator after its own budget logging, then clears the id. In every other case (not installed, nested slam, or an End without a matching Begin) it returns false. The finalizer then ends the coordinator itself, as before. For a nested slam that probably means each inner Impact still closes its own operation. I will move the summary-and-record logic into a reusable internal EndCoordinator so both paths share it. The End call stays unconditional even for id 0, so the summary is always read. Root completion timing and returning __exception stay in the finalizer, so Impact's failure is not swallowed and the root duration still measures only Impact.

One edge case needs a look: a second outermost slam ending before the flush would overwrite the stored id. The test should assert that, with the budget active, the audio eligible, realized and group counts are recorded and match the expected values (6, 6, 3). The existing visual counts should stay unchanged.